Several generic console commands break or quietly misbehave on edge inputs. Running `echo` with no text fails instead of printing and returning an empty line. Listing aliases when none exist fails instead of reporting zero aliases, and even when it works, the listing does not return the text it prints. Running `savealias` with a bare root path such as "/" fails instead of giving a clear message. An invalid speed value is ignored without any feedback. Each of these should give a sensible message or result, so scripts and users can rely on the commands.

Most of the trouble comes from unguarded nulls. In the save-alias command, the invalid-character test runs on `Path.GetDirectoryName(strFile)`. For a root path like "/" that has no directory part, so calling `IndexOfAny` on the result probably throws before any friendly message is printed. I will check the whole `strFile` against `Path.GetInvalidPathChars()` instead, as the loader does. That makes the root case reach the later checks, and a test expects "Directory with that name does not exist." for `savealias /`. The file-name check further down stays as it is. `GetAliasList()` gives null when there are no aliases, and both the save command and the alias listing loop over its result directly. I will fall back to an empty array in both places. Saving then writes an empty file, and the listing can reach its "0 aliases." line.

`Echo` reads `args` with no null check, and a bare `echo` probably passes null. I will swap in an empty array at the top, which is simpler than guarding each use later. A test should assert that `echo` returns an empty string.

The alias listing clears `Entr`, sets it to null, and only then calls `Helpers.StringCollectionToString(Entr, "\r\n")`. Its return value therefore depends on how that helper treats null, and it can never be the listed text. I will build the string first and release the collection afterwards, so the command returns the lines it printed. In the speed command, the empty catch swallows a bad value with no output. I will print "Speed must be greater then 0.0" there. I am keeping the existing wording of that message, and it still needs a check against what the try block actually rejects.